The trading search screen carries small readability problems. The helper that maps the selected max-growth-amount option to its search value has a misspelled name. The handler for the trading search response casts the shared JSON converter instance to a type it apparently already has. Clean both up without changing how searches behave.

Today the search builder calls GetMaxGrowAmountVaue with _CardSelect_MaxGrowAmount. It turns a display string such as "高于 500" into a value like "500". When that value is non-empty, it adds an "Amount" item to GameData.DTradingSearch.List. The name carries a typo, "Vaue", so I will rename the private method to GetMaxGrowAmountValue. I will update its one caller in this class. Because it is private, nothing outside the class should refer to it, though a quick search is cheap. The switch body stays as it is.

In the T_S listener, the code casts ZGCJSONConverter.Instance to JSONConverter before calling ConvertTo<DTradingSearchResult>. Sibling handlers elsewhere, such as L_P and C_B in the formation code, are getting the same simplification. So Instance probably already exposes ConvertTo with a matching generic signature, and the cast is just noise. I still need to confirm that the declared type of Instance has that method, and not only the concrete converter type, or the build breaks. Behaviour should stay the same. A test should check that a search with a max-growth option still adds the "Amount" entry, and that a successful T_S response still sends "Close_Click".